The test for saving a backed-up infected object to disk checks only that a threat warning appears before any file dialog. After that it reads the object straight from the server, so it never proves that the user's save ends up on disk. I want it to confirm the whole flow: warn, accept, pick a file, see a success message, and find the object's content in that file. A broken save path should then fail the test.

Right now the test sets the dialog answerer to cancel and counts how many dialogs open. It triggers the "save object to disk" action on an infected message and asserts that the threat-confirmation message box appears and that no dialog opened. Then it bypasses the UI and reads the object through `Executer().GetObjectStream`. That shows the server holds the content, but it does nothing to show the console action writes a file. The test name promises more than the test checks.

I'll keep the first half, since the first run still has to prove the warning comes before any dialog. Then I'll set `console.Answer` to Yes and run the same action a second time. The answerer will cast the dialog to `SaveFileDialog`, point `FileName` at a path under `console.Home`, and return OK, so the save goes somewhere the test controls. After that I expect exactly one dialog. I'd rather drive the real dialog than call the executer directly, because the point is to exercise the snap-in's own save path.

The save probably finishes asynchronously, so I'll use `SpinWait.SpinUntil` with a 20-second timeout for the message box count to reach 3. Asserting at once would race. I expect those to be the first run's warning, the second warning, and a success box, so index 2 should carry `GetString_Backup_SaveObjectToDiskSucceded`. Last, `File.ReadAllText` on the chosen path must equal "content of invoice". The test gets renamed to match.